Calling DeleteChild with null on this AUTOSAR element is meant to remove all of its children, but today it only clears ComplexTypeMapping and leaves IndexedArrayElement and the other members in place. A null call should clear every child, so a full delete leaves no stale children behind.

In DeleteChild, the first check fires when the argument is null or equals ComplexTypeMapping. It sets that member to null and then returns at once. The later checks, starting with IndexedArrayElement, already test for null as well, but a null call never reaches them. So the "delete everything" meaning of null only ever touches the first member. The doc comment says the same thing, calling the null case "ComplexTypeMapping only". I want to keep the single-pass structure and keep the early return for a matched non-null object. I will return only when the argument is not null, so a null argument falls through every branch. I am not rewriting the method as a separate clear-all routine. The one-line guard fits the existing pattern and keeps the targeted path exactly as it is. I will also rewrite the doc comment to describe the intended behaviour.

The same early-return-on-null pattern shows up across many sibling classes. Some return right after clearing Label, CyclicTiming, DefaultValue or a collection. Others chain the checks with else-if, which also skips later members when the argument is null. Those classes need the same guard, and the else-if chains need to become independent if blocks. Other classes probably have the same shape and still need checking. How a non-null object that matches no member is handled should stay untouched. A test should pin down two things. First, DeleteChild(null) clears ComplexTypeMapping, IndexedArrayElement and every later member. Second, deleting a specific child clears only that member.